The tests can only build CdtManager with a faked gateway, hub and board, a fresh event aggregator, and nothing for every other dependency. A new scenario test needs the manager wired to real collaborators, such as the program's connection store, preferences, log and instant message service. It also needs to run from another test class. That is the only way to check the leg-2-dialled-on-leg-1's-hold flow end to end.

Today the private `Manager` helper builds `CdtManager` by reflection over its single constructor. It fills `IGatewayService`, `ICloudHubService` and `IButtonBoardService` with recording proxies, gives `IEventAggregator` a new `EventAggregator`, and passes null for everything else. A test that wants the manager to share a `ConnectionStore` with a `ButtonStore`, or to use a real `CdtInstantMessageService`, cannot do that. The helper is also private, so another test class cannot reach it.

I plan to make the helper `internal` and add a `params object[] services`. For each constructor parameter, the first given service that `IsInstanceOfType` the parameter type wins. Otherwise the existing defaults apply, so current callers behave as before. Because it matches by assignability and not by exact type, a caller can pass one concrete object, such as a gateway proxy, and it will fill any parameter it implements. An earlier service could shadow a later one if several fit, so order matters. The out proxies are still created even when they are overridden. A test should check that a supplied gateway actually receives `SendMessageToPeer`.